When a new standard database is created with the sample formulas and variables included, the roof slope variable is missing. The sloped-surface sample formulas refer to it, so they point at a variable that does not exist. Every sample variable should be created, including ones that have no unit name. That way the sample formulas work in a fresh database.

The method that builds the sample variables loops over the VariableValues array and wraps each item in a VariableEntity marked AddPending. It only calls entities.Add inside the branch that checks the UnitName is not empty. So any variable without a unit name is dropped without notice. The roof slope variable has no unit, and the sloped-surface formulas use it, so it gets lost. The comments justify the skip by saying the formulas do the same, but the variable list has to be complete for those formulas to resolve. I will move the Add out of the unit branch. Every variable is then added, and only variables with a unit name get a unit looked up or created and assigned to Unit.

Capacity is set to the array length. It stays correct, but it is now exact rather than an upper bound, so that comment goes and the loop comment gets rewritten. The separate unit lookup, whose comment notes it differs from the one in CreateSampleFormulas, is left as it is. A unitless variable should end up with no Unit and not an empty unit entity. A test should build a StandardDBCreationInfo with IncludeSampleFormulasAndVariables set, call GetEntities, and assert that a VariableEntity named "Roof slope (#:12)" is present.